The screen editor leaks GDI+ image memory on every repaint. Each paint creates a fresh bitmap of the screen, plus a zoomed copy, and neither is ever freed. Over a long editing session, or with frequent redraws, memory and handle use keep climbing. Repaints should release what they allocate.

In the paint handler, `Screen.Draw()` returns a new `Image`. That reference is then overwritten by the result of `screenEditorExtensions.Resize`, so the original bitmap is orphaned without being disposed. The resized image is drawn with `e.Graphics.DrawImage` and also never disposed. Two undisposed images per paint is the leak, and GDI handles can run out well before the garbage collector steps in.

I'll keep the drawn image in its own variable, draw the resized copy, then dispose both. One edge case matters: `Resize` might hand back the same instance, probably at zoom 1 or when the size doesn't change. I haven't checked its body yet, so I'll guard with `ReferenceEquals` to avoid disposing one object twice. Wrapping this in `using` blocks would be awkward for exactly that reason.

This also assumes `Screen.Draw()` returns a fresh image that the caller owns, not a cached one. That still needs a look, because disposing a cached image would break the next paint. A test should repaint repeatedly at zoom 1 and at another zoom, confirm the painting still works, and check that handle counts stay stable.